The splash-screen layout code and the image-resize helpers are cluttered with explicit casts to double that the arithmetic does not need. This makes simple expressions hard to read. They should be tidied so they are easier to maintain, with exactly the same numeric results.

When the splash form loads, it sizes itself to the picture box. It then places labelCopyright and labelLoading using fractions of base.Height: 0.05 for the copyright label's margin and 0.73 for the loading label's top. Every int operand is cast to double first. Those casts do nothing, because multiplying an int by a double literal such as 0.05 or 0.73 already promotes it to double. The int difference (base.Height - labelCopyright.Height) is exact as an int, and subtracting a double from it is done in double. So I can drop the casts and keep the outer (int) truncation, and each computed position stays the same.

In the resize helpers, which probably live in a shared utility class, I have to be more careful. Removing both casts from a quotient like source.Width / source.Height would turn it into integer division and break the ratio. So I keep the cast on the left operand only, which still forces floating division. A test should pin the label positions for a given image size, and the documented resize cases: 400x200 limited to 100x100 gives 100x50, and 50x10 with a minimum of 100x100 gives 100x20.